Building an Either in place is clumsy today: you have to spell out both type parameters and write `Either<A, B>.Left(x)` even when one side is obvious from the value. A terse fluent form is wanted, so that `value.left().r<B>()` and `value.right().l<A>()` read naturally. Tests and callers also want a checked way to pull out the Left value that fails loudly instead of silently returning a default.

Right now the only ways to make an Either are the static factories `Either<A, B>.Left`/`Right` and helpers like `Either.opt`. The factories force both type arguments at every call site. For reading the left side there is `leftValue` (an Option), `leftValueOut`, and `__unsafeGetLeft`, which returns `_left` whatever the state and so gives a default value on a Right. With `timeout` now returning `Future<Either<Duration, A>>` instead of an Option, callers and tests will build and inspect these values more often, so the friction adds up.

I'll add extension methods `left`/`right` on any value that return small readonly struct builders holding it. The missing type is then given with `r<B>()` or `l<A>()`. Being structs, the builders avoid a heap allocation. I prefer this to an implicit conversion because C# can't infer the other side. For checked access I'll add `leftOrThrow`, which throws InvalidOperationException with `this` in the message when the value isn't Left. A test should confirm that `5.left().r<string>()` is Left(5), that `"x".right().l<int>()` is Right, and that `leftOrThrow` on a Right throws. Extending every type with `left`/`right` may clash with existing members or extensions of those names, so that still needs a check across the project.